The background plug-in sends the same "Start" event again on every polling pass for as long as a camera's VCA alarm bit stays set. Operators see a flood of repeated starts for one alarm, not one start followed by one stop when the alarm clears. Each alarm should produce exactly one start event while its bit is set and one stop event when it clears. Cameras that are silent, report no status, or are no longer on the site should still send nothing. No events should arrive after the plug-in is closed, even if alarm bits change afterwards.

Each pass of the background thread polls every configured camera twice. After the first poll it sends a start event for each set alarm bit. After the second poll it sends a stop event for each of those bits that has cleared. A failed poll counts as 0, so a lost connection makes every flagged alarm stop. Nothing carries over from one pass to the next. A bit that stays set across several passes is therefore announced as a new start on every pass. The existing test hides this: its onFirst callback clears the bits as soon as the first event arrives, and it compares only messages.Take(4). It never meets an alarm that lasts longer than one pass, and it ignores anything after the first four messages.

The fix is for the plug-in to remember, for each camera FQID, which bits already got a start event and were still set at the last poll. A start then goes out only for a bit that was not already started. A stop goes out when a started bit is found clear, and the bit is then forgotten. I considered only widening the comparison inside a pass, but the duplicates come from the gap between passes, so the state has to outlive a single pass. Keying by FQID rather than by list index is probably the better choice, because the camera list is read back from configuration and its order or length can change between passes. The comment on the failed-poll branch should say that such a poll stops the alarms flagged in this pass, not only the ones started in it.

There are edge cases to keep in mind. A failed poll still reads as 0, so after a dropped connection the remembered bits stop, and if the camera answers again with the bit still set it produces one fresh start. That is consistent behaviour. A camera that is removed from the site must still send nothing. A camera that answers but reports no status must neither send events nor upset the others. I still need to check how the thread handles that reply, because the test site probably exposes such a camera through StartBlankCamera.

The first test needs bits that stay set for several passes. onFirst cannot block the receiver, so it should queue a work item that sleeps for about 2.5 seconds and then clears camera.AlarmStatus. The assertion then compares the whole message list against the four expected messages, two starts followed by two stops. Any repeated start fails the test. The test name should say this.

Run's old contract said bits stay set after Close. I want to prove that Close really stops polling, not just that unchanged bits stay quiet, and with deduplication in place unchanged bits would stay quiet anyway. So Run takes an onClosed action that sets new alarm bits once the pass under way has ended. The check that the count does not grow afterwards then has something real to catch.

In the second test, the answering camera's bit stays set. With deduplication it yields exactly one start, so Run waits for 1 event instead of 2. A blank camera is added to the site so the silent, blank and gone cases are covered together. onClosed sets a different bit on the answering camera. The existing assertions still hold: every message describes "Answering", and none carries the gone camera's FQID.